When auto-reload is on and loading the asset throws, the previously loaded resource is still released, even though this object keeps holding it and will use it again. The load and release counts drift out of balance. A failed reload should leave the old resource's reference alone.

With `autoReload` set, I save `resource` into `previous`, then call `contentLoader.Load<TResource>` inside a try, run conversion only when the instance changed, and afterwards release `previous` whenever it is non-null. If `Load` throws, `resource` is never reassigned, so it still points at `previous`. The unconditional `Release(previous)` then drops a reference we still hold. That breaks the rule stated in the comment that each Load is paired with one Release, and the loader may free something we keep using.

I'll set a local `loaded` flag right after `Load` returns and release `previous` only when it is true. A failure inside conversion comes after the load, so `loaded` is already set. Releasing `previous` there is still correct because the new load holds its own reference. I'll also update the comment to match. A test should use a loader that throws on reload and check two things: no `Release` call happens, and the next successful load releases the old item exactly once.